The decoding and error-measurement code in the BVHCompress namespace uses names that say nothing about what they hold. The per-thread frame decoding worker is called md2. The bone deserializer's reader is called sw, as if it were a writer. The point arrays compared when computing error are called or and ga, and the loop variable over a bone's children is called childs. This makes the decompression path hard to read and review. I want these names to say plainly what they are, with behaviour left exactly as it is now.

The decompression path fills `inputData` with `framecount` null slots. It then hands a worker delegate to `ThreadedExecution<object, double>`, which runs it over `numbers` with the PCA, the transformed data, the new root and `inputData` as arguments. That worker is currently `md2`. It rebuilds each frame into `motion[i]` and, when `computeError` is set, stores the frame's points in `animDistorted[i]`. It always returns 0. Nothing in the name tells a reader any of this, and the comment above the slot setup refers to it by that opaque name too. I'll rename it `decodeFrames` and update the delegate construction and the comment together, since the comment exists to explain why the slots are preset for that worker.

`decodeBoneData` reads a bone recursively: name, three offset doubles, a byte count of channels, then a byte count of children. Each child is decoded by the same routine and then gets its `parent` set to the new bone. The parameter is a `BinaryReader` named `sw`, which reads like a stream writer and is misleading next to encoding code that probably does use a writer. I'll call it `br` everywhere in the method, including the recursive call. The foreach variable `childs` becomes `child`, since it holds one bone. The order of reads and the null-on-empty behaviour for `channels` and `children` must not change. The existing comment warning callers about null fields on leaves stays.

In the error-computing loop, `or` holds the points from the original `motion[i]` and `ga` holds the points from the reconstructed `out1`. The error sums `(or[j] - ga[j]).Abs()` over `or.Length`. I'll name them `original` and `distorted`, which matches the fields they are stored into, `anim` and `animDistorted`. The same `ga` in the frame decoding worker becomes `distorted`. A rename is the right scope here. Reworking the threading or merging the two loops would change behaviour, and that is not what is asked.

Everything touched is a private method, a parameter or a local. `md2` is referenced through the delegate, and that reference is updated with the rename. It is still worth a project-wide search for any other use of `md2`, such as a second delegate or a reflection lookup by name, before I call the rename complete.

No new test logic is needed. A round-trip test should confirm that decompressing a known file gives the same frames, bone hierarchy (names, offsets, channels, parent links) and error value as before. That would catch a missed identifier or an accidental change to the read order.